In MrAdManager, the local variable that holds the month parsed from the stored comment date is spelled "mouth". Readers trip over it, and it is part of a broader cleanup of misnamed identifiers across the project. Rename it to read correctly everywhere it appears. The date-check logic and the stored PlayerPrefs data must behave exactly as they do now.

Two methods in MrAdManager split the stored commentTime string on commas into year, month and day. Both name the month local "mouth". One method returns true when TodayIsComment is 0 and the current year, month or day is greater than the stored one. The other resets TodayIsComment to 0 under the same comparisons. The name is only a typo; nothing about the behaviour is wrong, so I'm only renaming the local to month in both methods and in the comparisons against System.DateTime.Now.Month.

I'm leaving the comparison logic alone. Each field is compared on its own, so a later year with an earlier month still passes on the year check. Changing that would be a behaviour change, not a rename. The rename is scoped to locals, so no other callers or serialized data are affected. The PlayerPrefs keys ("TodayIsComment") and the commentTime format stay as they are, which keeps existing saved data valid. The companion renames elsewhere, such as currencyStar to currentStar, follow the same principle. A test only needs to confirm the methods still compile and give the same results for a fixed set of stored dates.